The shim-wedge result types label their values wrongly. The minimum-gap location is named as a ring, vertex index and vertex, and the path-plan obstacle as a station with left and right heights. Both actually hold something else. Callers should be able to read these values by names that say what they hold.

Today ShimWedgeContact.MinAt is a nullable tuple named (Ring, Index, Vertex), and ShimWedgePathPlan.Obstacle is named (S, ZLeft, ZRight). The code that fills them probably stores a contact kind, a groove number and a point in the first, and an X span at a single Y in the second. Anyone reading .Ring or .ZLeft is misled. I only rename the elements, to (Kind, Groove, At) and (X0, X1, Y). The element types stay (string, int, CadVector2) and (double, double, double), so positional construction and deconstruction keep working.

Tuple element names are compile-time only, but callers that read by name will no longer compile. I need to search for uses of .Ring, .Index, .Vertex, .S, .ZLeft and .ZRight on these properties and update them. The Russian doc comment on MinAt still speaks of a ring and a vertex index, so it needs a look. A test should build a contact and a plan, then check that each named element returns the value the producer meant, especially that X0 and X1 are not swapped.